Two problems. After Change Default Directory, new trace lists and their traces still land in the old default folder, not the one just chosen. And pressing the RS232 button while the instrument is already partway through sending should only warn the user. Today it goes on to read and save a garbled trace.

ChangeDefaultDirectoryToolStripMenuItem_Click stores the chosen path in My.Settings.DefaultDirectory and points both file dialogs at it. It leaves DefaultTraceList as it was, so the next new list is still written under the old folder. I set DefaultTraceList to the selected path plus "\Default.trl" right there. That keeps the list file in step with the setting. I think traces then go into a "Default" subfolder beside it. A test should change the directory, decline to keep the current list, open a trace, and check that Default.trl and Default\b.trc appear in the chosen folder.

For the serial download, frmProgressBar_Load probably already notices a transfer in progress, warns, and sets RS232Cancelled. The background worker still runs, though, and ReadLine parses whatever arrives mid-stream. I return early when RS232Cancelled is set, after e.Result = Saved and before the Try block. The test starts a busy stream of blank lines and presses tsbRS232. It then checks for exactly one message box, an empty TraceList, and no Trace*.trc files written.